Several screen-lookup helpers in Soap.Utils store their result in a temporary `screen` variable and then return it on the next line. This adds noise without adding meaning. The helpers should return the looked-up screen directly, and their behaviour should stay exactly the same.

The helper that takes a window gets the handle from WindowInteropHelper and passes it to Screen.FromHandle. GetScreenFromHandle takes an IntPtr and also uses Screen.FromHandle. GetScreenFrom rounds the WPF Point's X and Y with Math.Round and passes them to Screen.FromPoint. Each one assigns the result to a local `screen` and returns it on the next line. That local has no name worth keeping and is never used for anything else, so I am folding each pair into a single return statement. The window-handle local stays because the comment about a zero handle for an unshown window refers to it. The rounding locals stay as well, because they carry the comment explaining why rounding is preferred over truncation.

This is purely structural. The lookups and arguments do not change, and the rounding and zero-handle cases behave as before. Existing tests should pass unchanged. Other files are being cleaned up in the same way, and they probably need no extra tests.